The registry helpers that read and write the application's saved settings leave every registry key they open without ever closing it. Each lookup of an integer or string value opens a subkey, and each save creates a subkey and opens it again for writing. None of these handles is released, so they pile up until the garbage collector gets to them. Settings are read often, for example colours during drawing. Every read and write should release its handles as soon as it finishes, and the behaviour should otherwise stay exactly the same.

Today the int and string readers open `Software\Local AppWizard-Generated Applications\LT_8NS1\` plus `st1` under `regk` with `OpenSubKey(sstt, false)`. They test the result against null and read `st2`, falling back to `idef` or to an empty string. The two writers call `regk.CreateSubKey(sstt)` and throw away the key it returns. They then reopen the same path writable and call `SetValue`. That leaks two handles per save and one per read. This fits the wider cleanup going on elsewhere, where pens, brushes and dialogs are now being disposed too.

I'll wrap each opened key in a `using` block. For the readers, `using` gives a null-safe dispose, so the open goes into the `using` header and the null check moves inside. For ints I guard the `GetValue` call. For strings I pick null when the key is missing, so the existing `sdef != null` test still returns "" in that case. In the writers I close the key `CreateSubKey` returns right away. I could reuse it instead of reopening, but keeping the separate writable `OpenSubKey` changes less. If `CreateSubKey` returns null, `.Close()` throws inside the existing `try`, and the catch already handles that, as it does any failure to open.

Each reader still returns `idef`, or the string read, or "", in the same cases as before. The `(int)` cast of the value read is unchanged. A test should pin down that an int, a string and a missing key round-trip with the same results as before. Showing the leak itself in a test is awkward. Probably the best I can do is repeat a read or write many times and check that no exception is thrown.